The business-hours pricing engine on the client still sends every gateway request under the catch-all PrjPlay action, with function ids that carry a PrjPlay_ prefix. The other engines are moving to a convention where the action id names the table and the function id names a generic operation (SelectAll, SelectList, Save, Delete and so on). This engine needs to follow that convention so it builds against the shared enums. It also lets the gateway route its requests to the business-hours table and not to some other table. The operations and their storSeq numbering should stay the same.

Every method in this engine builds a MessageObject and sets ActionId to EnumActionId.PrjPlay. It then picks a function id that carries the project name: PrjPlay_SelectDataSet, PrjPlay_SelectAll through PrjPlay_SelectAll9, PrjPlay_SelectList through PrjPlay_SelectList9, PrjPlay_SelectById, PrjPlay_Save, PrjPlay_SaveList, PrjPlay_Delete and PrjPlay_Update. Nothing in the request says which table it is for. The gateway would have to tell this engine apart from the sale-policy engine, which also used PrjPlay, by the function id alone.

The sibling engines are moving to a per-table ActionId with shared generic function ids. One of them says so directly: the function id is shared with the sale-calendar engine, and only the ActionId tells the gateway which table is meant. The shared enums are probably being reorganised to match, so this file has to move with them. Otherwise it would keep referencing the old PrjPlay_* members and still send the wrong routing information.

I'll set ActionId to EnumActionId.Tb_PrjPlayPriceBusinessHours everywhere and map each operation onto its generic id. The dataset call becomes GetDataSet. The unnumbered selects become SelectAll and SelectList, and the numbered ones take an underscore, SelectAll_1 to SelectAll_9 and SelectList_1 to SelectList_9, which matches the naming in the sibling engines. Save, SaveList, Delete and Update lose their prefix. The lookup by id is not a plain rename: PrjPlay_SelectById becomes GetSingleObject, so I need to confirm that this is the generic name the server expects for single-row fetches. I could keep PrjPlay as the action and only rename the function ids, but then the gateway would have no way to tell this table from the others that share those ids. I could also add table-prefixed ids as the sale-policy engine used to have, but that duplicates the enum for every table, which is the thing the new convention removes.

Everything else in each method stays the same. FunctionIdCode is still set to storSeq for the dataset and update calls and to functionIdCode for SaveList. PageIndex and PageSize still go through for lists, the result check against EnumRequestResult.Success is untouched, and the DataSet cast after GetDataSet keeps its behaviour. Its comment and the SelectAll summary refer to the old function names, so I'll update them to match. The switch still covers only storSeq 0 to 9. Any other value sets no FunctionId, and the request goes out with whatever default MessageObject holds. I'm not touching that here, but it should be kept in mind.

Outside this file, the enum definitions need a look to make sure Tb_PrjPlayPriceBusinessHours, GetDataSet, GetSingleObject and the SelectAll_n and SelectList_n members exist. The server-side handler also has to dispatch on this action id and these function ids, or requests will succeed at compile time and fail at the gateway. Any other callers that use the old PrjPlay_* members for this table will need the same treatment.

A test should capture the outgoing MessageObject for each public method. It should assert that ActionId is Tb_PrjPlayPriceBusinessHours and that FunctionId is the expected generic member. For SelectAll and SelectList it should cover every storSeq from 0 to 9 and check the mapping: 0 to the unsuffixed id, n to the _n id. It should also confirm that FunctionIdCode, PageIndex and PageSize still carry their inputs.